Downloads from 4shared fail with "file not found" whenever the page lacks the usual download button link. This happens even when the page's startDownload script carries a usable link. Such pages should download through that script link, and only pages with neither link should be reported as not found.

Today the checker fetches FileUrl and first looks for the anchor with the dbtn class and tabindex 1. When that match is empty, it does run the second pattern, the startDownload/window.location one, and stores the result in DownloadLinkOffers. But it then throws DownloaderException with LinkStatus.FileNotFound unconditionally, so the fallback is computed and thrown away. The comment above it even describes this as intended, which it shouldn't be. Any page that offers only the script link is wrongly treated as missing.

The fix is to throw only when the fallback match is also empty. Otherwise execution continues to Browser.GetPage(DownloadLinkOffers), the same path a button link takes. I'll update the comment to match. Nothing else in this method needs to change. A test should cover three pages: button link present, only the script link present (downloads proceed with it), and neither present (FileNotFound).